Every DAO turns `[fd:name]` placeholders in the caller's filter, group-by and order-by strings into plain column names using its own copy of the same inline regex. This logic is duplicated across many generated DAO classes, including the menu-translation one. Each copy has to be edited separately, so fixing or extending placeholder handling is tedious and the copies can drift apart. There should be one shared place that defines this conversion, and every DAO should use it.

In this DAO, each of the three optional SQL fragments (sqlFilter, sqlGroupBy, sqlOrderBy) goes through two steps before it is concatenated into `sql`. First the `[tb:cms_menu_translation]` placeholder is replaced with "tbl.". Then `System.Text.RegularExpressions.Regex.Replace` with `\[fd:(\w+)\]` → `$1` strips the field placeholder. The same two steps are copied into every other DAO for its own table (shlcli, dms_links, com_partner_banner, sk_colors, and others). The table replacement really does differ per class, because each DAO uses its own table name. The field regex is identical everywhere, so it is the part worth centralizing.

I'll move the field conversion into a static helper on SKUtils and call it in all three spots, and do the same in each of the other DAOs. I'm leaving the table-name `Replace` inline because it depends on the class. That helper does not exist yet and has to be written first. To keep behavior the same, it should use the same pattern: a run of word characters inside `[fd:…]` becomes just that run. Anything that doesn't match, such as a name with a hyphen or a dot, should pass through untouched, as it does now. A test should check that `[fd:id] = 1` becomes `id = 1`, that several placeholders in one string are all converted, and that text without placeholders is returned unchanged.